After the last ship is destroyed with the head still alive, the win can occasionally be recorded more than once in the short gap before the result scene loads. That inflates "WinCount" and the related counters. Each win should be registered exactly once.

The win check in Level51 runs every frame. It tests only that "ShipNum" is below 1 and that Head.Health is positive. Those stay true after the win, so the block keeps firing: it disables the pause collider and sets "Victory" to 1 on every frame. The inner counting step is guarded only by TouchEnabled, which is cleared before "WinCount" is incremented. The comment says that clearing is meant to stop double counting in the 0.25 s before the scene loads. But a pending Invoke of "Touch" is probably still scheduled, and if it fires it likely sets TouchEnabled back to true, so the win gets counted again.

I add a check that "Victory" is still 0 to the outer condition, so the block runs once per win. I also cancel any pending "Touch" invoke at the point where TouchEnabled is cleared, so nothing can re-arm it. Relying on only one of these guards would leave a gap, so I use both. "Victory" must be reset to 0 when a level starts, which still needs a look elsewhere. A test should keep the win state true across many frames and assert that "WinCount" (and "GridCount" when the grid overlay is hidden) rises by exactly one.